The effect-setup code has casts that do nothing: values are cast to the type they already have. They clutter the code and raise redundant-cast warnings. The same cleanup is going on across the project. This code should read cleanly and behave exactly as before.

In initEffect, the result of Resources.Load(data.srcCid) is cast to UnityEngine.Object. The string overload already returns UnityEngine.Object, so that cast does nothing. In the sequence setup, sqData is cast with `as SquenceData`, but sqData is itself a property declared as SquenceData, so the `as` is just identity. Dropping both casts changes nothing at runtime. A null sqData still fails on the first member access, just as it does now.

I keep `Resources.Load(data.srcCid) as Texture2D` for mainTexture, because that is a real downcast from Object. I leave the `obj` local alone, even though it may be unused, to keep this purely a cast cleanup. Other files get the same treatment for similar casts, such as Instantiate results and Vector2 values assigned to localPosition. There is no new behaviour to test. The check is that the project still compiles without these warnings, and that the effect quad still gets its texture and animation dictionary.